Opening the wizard on the driver pack build path breaks or misses rows when it takes over the QuaraTixs listed in the main window's local list, so the selection can come up incomplete. The wizard should also show the HP product name and caption instead of Contoso.

The wizard sets up the columns of listView_quaratixs, then walks m_frmmain.listView_LocalQuaraTixs.Items directly with foreach and builds a new ListViewItem for each row. Each row is removed from the main window's list during that loop, so the collection changes under the running enumerator. That probably throws or skips every other row, depending on how the collection reacts. I will enumerate a snapshot instead by wrapping the Items in a new System.Collections.ArrayList. The loop body then stays as it is, and removals only touch the live list. A reverse index loop would also work, but it would change the order rows arrive in the wizard, and the snapshot keeps the original order. A comment will explain why the copy exists.

Separately, constHPCaption and constApplicationName still say "Contoso" and need to read "HP" and "HP QuaraTix Download Manager". A test should open the wizard with several local QuaraTixs, including an empty list, and check that every row arrives in the wizard in order without an error.